Shortening archive names with the cut-names button leaves the archive list in a bad state. After the cut, the renamed archives can lose their checked state and selection, so the archive list written on game start no longer matches what the user had enabled. Separately, when the list is refreshed, a newly added archive that was never saved can come up checked because it picks up another archive's state. Each archive should keep its own check through a rename and a refresh, new archives should start unchecked, and the written list should stay under 255 characters.

LoadArchives adds one row per .bsa file found on disk. For each row it walks every saved entry in InFiles. If that entry's name appears anywhere in the list built so far, it copies the entry's check onto the newest row. So the newest row ends up with the check of the last saved entry that exists somewhere in the list, not the entry with its own name. A fresh archive such as ZNew.bsa then inherits a neighbour's check. The fix is to apply a saved entry only when ListViewIndexOf finds it at the newest row's index, Items.Count - 1. ListViewIndexOf probably returns the first match, but names from one directory listing are unique, so that is enough.

The cut routine renames files with File.Move and then calls LoadArchives after the first pass, and again at the end. The reload rebuilds every row from disk. The renamed files probably no longer match the saved names, so their checks drop and the user's selection is lost. The second and third passes also work by index i on the list and check selection. After a reload those are stale or cleared. Rather than reloading or mapping old names to new ones, I set chklstbxArchives.Items[i].Text to the new name right after each move, in all three passes. The item keeps its check and selection, and GetArchivesLength then measures the new names directly. Both LoadArchives calls go away.

GetArchivesLength and the code that writes SArchiveList on start still need a look, to confirm they read item text and checks from the ListView. A test should use four checked long names plus One.bsa, long enough that all three passes run, and confirm that five items stay checked after the cut. On game start it should check that SArchiveList holds exactly those names and is shorter than 255 characters. After adding ZNew.bsa and refreshing, the new archive should be unchecked and the checked set unchanged.